The mixer frit workload limit in the Pump4000 driver is reported with a time unit, even though the value is a volume in millilitres. Users who read or set this limit see the wrong unit, which is misleading. It should show millilitres.

The workload size limit for the mixer frit is a double from DDK.CreateDouble with a range of 0 to 100000 and three digits of precision. The inline comment marks it as ml. Its Unit, though, comes from unitConv.PhysUnitName with PhysUnitEnum.puTime. The nearby performanceCfg.type is ctIncTime, so the time unit was probably carried over from a time-based counter. Whatever the cause, the label clients see for this limit does not match what it measures.

The fix is to ask PhysUnitName for PhysUnitEnum.physMilliLiter instead. That keeps the unit going through the same conversion helper as everything else, and I avoid hard-coding a string. Only the unit label changes; the range and precision stay the same. I still need to check whether the counter type should count volume rather than time, and whether other module limit structs have the same copy-paste mistake. A test should assert that the Unit of the mixer frit workload limit equals PhysUnitName(physMilliLiter).